Every shop test in TownTests repeats the same setup before it can do anything. Each one builds the town, builds the shop, steps the host and then runs time forward. This makes the tests noisy, and it is easy to get the order wrong in a new test. Calling the shop helper should be enough to get a town with a shop that is ready to use, with the game's start-up card sorting by quality already finished. Each test should then hold only what it is actually checking, and it should still check exactly what it checks today.

Today `Shop()` only builds the shop objects. That means the `Buy_Card`, `Buying`, the ad toast with `AD_Get_Gold`, and the collection with its 19 card images. Every caller wraps it the same way. Before it, the caller runs `Scene.Town()`. After it, the caller runs `Host.Step()` and `Run(1.1f)`. The three shorter tests (refund, odds, arrows) repeat that sequence word for word. As I understand it, the 1.1 seconds is the wait for Game_Manger to sort the cards by quality. Until that sort is done the shop isn't usable. So the wait belongs to "a ready shop", not to each test. I'll move the town setup, the step and the run into `Shop()`, and add a summary comment saying it returns the town with the shop after the sort. Folding it in is better than adding a second helper next to `Shop()`, because no caller wants the shop without the town or without the wait.

The first test also calls `TakePanel()`, and it currently does that between `Scene.Town()` and `Shop()`. `Scene.Town()` moves into the helper, so the panel now has to be built after `Shop()` returns. Otherwise it would probably be created before the town scene is set up. That means the Take panel now appears after the 1.1 second run rather than before it. So this test keeps its own `Host.Step()` after `TakePanel()`. That step is probably what lets the panel's components start before the test clicks `View_manger.Instace.Att_button`. I should make sure nothing in that test relied on the panel being alive during the sort window. From its assertions, it looks like it only cares about the panel after the purchase.

No other code should need changes. The assertions stay as they are: the reveal flow, the duplicate refund into the gold that is shown and kept, the 97/3 split for the normal pack, and the arrow navigation showing "史诗卡包". These tests must still pass unchanged. That is the proof that the helper now produces the same ready state the tests used to build by hand.